After the excavation pit assistant draws a terrain model or the dimensioning, its layer should end up switched on and visible. That applies to the upper, humus, lower, form and temporary terrain layers and to the dimensioning layer. Today every call into the shared layer helper asks for the layer's plot flag instead. This no longer matches how the helper is meant to be used, so a user can be left looking at a layer that was not reliably made visible. Each of these steps should clearly request a visible layer. The file also carries imports it does not use, and those should go.

The assistant class ends several drawing steps the same way, with a call to `VdTools.FreezeLayer` for the affected layer. This happens after `CreateAndSaveDGM` for the upper, lower and form models, after filling `TempDGM` with points, after both humus paths, and after the undo group is stored and undone just before the measurement certificate PDF is built. Every one of these calls passes the named argument `plot: true`. The step is there so the user sees what was just drawn, and the PDF step needs the dimensioning layer visible. Setting the plot flag says nothing about whether the layer is on.

The shared VdTools helpers are being reworked alongside this. Another caller's `InsertBlock` now takes an extra argument, which that caller passes as `string.Empty`. For `FreezeLayer`, the flag these callers actually mean is `on`. Because every call uses a named argument, each one has to follow the helper's parameter name exactly. I will pass `on: true` at all seven call sites and leave the layer argument and `_vdDocument` unchanged.

I could instead fall back to positional arguments, or flip the layer's visibility property directly here. Positional arguments would hide the intent, and a reordering of the helper's parameters could silently flip the meaning. Writing layer state inline would scatter logic that belongs in one helper across seven places. Named `on: true` keeps the intent readable and leaves the layer handling in VdTools. I still need to check whether the helper's freeze and plot defaults do the right thing when only `on` is given. If plot used to default to false, these layers might now fail to print, and that matters most for the dimensioning layer before the PDF.

The humus code has two separate paths: one draws from a temporary slope head and one copies the model vertically by the humus depth. Both end on `Layers.DGMHumus`, so both get the same treatment. The temporary model uses `TempDGM.Info.Layers.Main` and not a `Layers` entry on the excavation pit. The call there is otherwise identical and changes the same way. In the certificate step, the visibility call comes after `UndoHistory.Undo()`, and that order stays. If it ran before the undo, the undo might revert it and leave the dimensioning hidden in the rendered image. I should also check whether `actualViewImage` is captured earlier than this call. If it is, making the layer visible here would not affect the picture at all.

While I am in the file, the `aldenor.Geometry` and `OBMENO_Dynamic_Explorer` usings appear unused, and I will drop them. The other files in this rework are doing the same kind of tidying. After that I need a build to confirm that nothing from those namespaces was still in use, including through extension methods. The rest of VdTools' callers across the project probably use `plot:` too and must be searched and brought in line. Otherwise they either fail to compile or keep asking for the wrong flag.

A test should drive each drawing step on a document and then assert the resulting layer state. Each layer should be on and unfrozen, with its plot flag unchanged from what the helper defaults to. The humus test should cover both paths. The certificate test should check that the dimensioning layer is on after the undo and before the PDF is created.